When a selection's pages wait on the devices' initial values, the "all loads finished" callback of LoadInitialValues runs on whichever thread finished the last device load. That is usually a background thread. Callers then build views on that thread. The finished callback should reach its caller on the GUI thread, so that pages can be created and shown safely.

Today LoadInitialValues subscribes a handler to each device's initialValuesReceived. The handler unsubscribes, folds the result into allSucceeded, calls onProgress, and decrements a shared pending counter with Interlocked.Decrement. When the counter reaches zero it calls onTaskFinished directly. That call happens on the thread that raised the last device's event, which is probably a communication thread. The callers use the result to build a selection's pages, so they end up touching WinForms controls off the GUI thread. I route only the final callback through SynchronizingObject. If that object exists and InvokeRequired is true, I BeginInvoke onTaskFinished with allSucceeded. Otherwise I call it inline, which keeps the behaviour unchanged when there is no GUI or we are already on it.

I use BeginInvoke rather than Invoke so that a device thread never blocks waiting on the GUI thread. I also move the null check into the condition, so a missing callback costs nothing. onProgress stays on the calling thread as it is now. I update the doc comment to say where the result arrives. A test should open device pages through the real view, with a window handle created, and check that selecting a loaded device produces a SelectedPage.